The Jalberex client proxy for the logon and access-control service does not compile on its own. Its methods and asynchronous wrappers for logging on and off, fetching the connected user, creating and saving logons, reading and saving access and action lists, checking granted access, and getting previous logon dates all depend on data classes, a credential header, completion event handlers and result-carrying event args that exist nowhere. The missing types need to be defined so the client builds and callers can use both the synchronous and event-based asynchronous calls with correctly shaped XML messages.

The client class in this file ends with its CancelAsync override, and the namespace closes right after it. The operations above it presumably refer to a credential header, a logon result, access and action list objects, an access-type enum, and a completed-event handler and args pair for each asynchronous call. None of these are declared anywhere yet, so the file cannot build and callers have nothing to bind to. The neighbouring Jalberex files for workspaces and users, documents, and document execution are getting their own supporting types at the same time, so the whole client layer is being completed together.

I'm placing the types at the bottom of this file, inside the same Jalberex namespace, and giving them the same attribute set the proxy already uses: XmlTypeAttribute with the service's XML namespace, Serializable, DesignerCategory "code", GeneratedCode and DebuggerStepThrough. If the serializer namespace doesn't match what the service expects, the XmlSerializer will emit or expect elements that don't line up and values will come back null or default. The credential header also gets an XmlRootAttribute with IsNullable false, because it is written as its own element inside the SOAP header, and it derives from SoapHeader so the proxy can attach it.

The data classes use auto-properties. XmlSerializer only needs public read/write members and a default constructor, and it handles auto-properties just as it would public fields. LogonReturn carries only Success. Acl carries ObjectId, a UserIds array and an AccessType. Ecl carries ObjectId, ActionCode and UserIds. ContractInfo stays empty for now, since there are no members to map yet. AclAccessType is a plain enum of Read, Write and Delete, not a flags enum like GroupTypes in the user file. That means one Acl describes exactly one kind of access, and the serializer will reject combined values.

User is the one type I am not declaring here. The user-management file in the same namespace is gaining a User class, and both GetConnectedUserCompletedEventArgs and AclGetFullUserListWithReadRightsCompletedEventArgs reuse it. Declaring it again would collide at compile time, and a second copy could drift from the first. I still need to check that no other name here, such as the header or the event args, is also declared in a sibling file.

For the asynchronous side, every operation that returns a value gets a delegate plus an event args class holding the results array. The Result property calls RaiseExceptionIfNecessary before casting results[0]. That cast is a value-type unbox for LogonCreate, LogonSave and AclHasAccessGranted, which return bool, and a reference cast for LogonReturn, User, User[], Acl, Ecl and the DataSet from LogonPrevDateGet. Logout, AclSave and EclSave return nothing, so their handlers take the base AsyncCompletedEventArgs and need no custom args class. Each args constructor is internal, so only code in the same assembly can build one.

The first check is simply that the project builds with the proxy and all the sibling files together. Beyond that, a test should round-trip an Acl, including its enum value and user array, and the credential header through XmlSerializer. It should confirm that reading Result on an args instance that carries an exception or a cancellation throws, and that it does not hand back a default value.